The remote-networks configurator helper no longer lines up with the reworked shared catalog and popup APIs. Its Braridex remote-connect code still uses the old popup cancel state, an old navigation-bar constant, and an ordered-children call that now lives elsewhere, so the file probably fails to build against the updated libraries. It should build and behave as before. A cancelled catalog popup still returns no order number, the catalog opens with the standard breadcrumb navigation like the other configurators, and the first unassigned unit still receives the selected item.

The helper opens a PopupServiceWrapperView modally. It returns null when the result state is PopupRequestResultStates.Cancel and otherwise returns the Mlfb of the final catalog item. CreateBraridexRemoteConnectCatalogMetaInfos sets NavigationBar to CatalogConstants.NavigationBars.Technical. SetBraridexRemoteConnectItem calls model.GetOrderedChildren(unitsList) and takes the first list element with no products option. The shared libraries were reworked: popup close states are now PopupCloseStates, the catalog constants come from Cyravex.Business.SelectionTool.Constants, and the navigation-bar values are reduced to a small set. The other configurators are moving to BreadCrumb, or Non where the bar is hidden.

I'm keeping each fix mechanical. I compare against PopupCloseStates.Cancel, which keeps the same semantics as before: a null result, meaning no popup was shown, still falls through to the Mlfb. I switch the navigation bar to BreadCrumb, since Technical has no obvious counterpart and breadcrumb is the default the sibling configurators now use. I add the new constants using directive. The ordered-children call becomes UserSelectionConfiguratorListHelper.GetOrderedChildren(model, unitsList). That is probably the same ordering, now as a static helper rather than an extension, but I should confirm it sorts identically so the chosen unit doesn't change.

A test should check three things. First, a cancelled popup yields null. Second, an OK result yields the catalog item's Mlfb. Third, the first unit lacking a products option is the one updated, with the order preserved.